A field constructed against a source ends up listed twice in that source's Fields, because the source assignment already registers it. Also, a source that belongs to a query but is neither its From nor one of its joins quietly receives the alias "a0", which collides with the real From alias. Fields should be registered once, and stray sources should get the fallback alias.

The field constructor sets this.Source = source, and the comment there says the Source setter already adds the field to source.Fields. The very next statement adds it again, so every field shows up twice in its source's list. I'll keep the explicit add but guard it with a Contains check. Dropping it outright would quietly depend on the setter's behaviour, and I still need to confirm that the setter really does the add in every path. With the guard the constructor is correct whichever way the setter behaves.

For aliases, IndexOf returns -1 when the source isn't in From.Joins, and -1 plus 1 produces "a0". I'll throw InvalidOperationException when the source is neither From nor a join. The existing catch already handles a null From by switching to the fallback aliases, so a stray source takes the same path. Tests should pin a single Fields entry per field, "a0" for From, "a1" for the first join, and the fallback alias for a detached source.